The lookup methods in the data layer throw a NullReferenceException when the caller passes a null filter text, because the filter is trimmed before it is checked for emptiness. Callers such as grids and dropdowns that have no search text typically send null, not an empty string, and today they have to remember to coerce it first or the lookup fails. A null filter should behave exactly like an empty or whitespace-only one: no text filter is applied and the full, otherwise-restricted set is returned and counted. The documentation on these lookups should say so.

Every paged lookup here follows the same pattern. It builds a base query, for example postal codes restricted by ClientId, rigs restricted by location, or object subcategories restricted by parent. It then tests the filter with string.IsNullOrEmpty applied to the result of Trim on the filter argument, and only if that test passes does it add a lowered Contains on Description or a similar column. The Trim call runs directly on the parameter. IsNullOrEmpty is meant to guard against null, but it never gets the chance, because Trim on a null string throws first. The comments even document this: "FilterCondition must not be null, since Trim is called on it directly."

So the null check is simply in the wrong place. The smallest fix that keeps every other behaviour is to use the null-conditional operator on the trim. A null filter then produces null, IsNullOrEmpty returns true, and the branch is skipped. A blank filter still trims to empty and is skipped. A non-blank filter still enters the branch and matches on the untrimmed text, so surrounding spaces still take part in the search, as the existing comments describe. I could use string.IsNullOrWhiteSpace instead, which reads more cleanly. Or I could normalise the parameter to empty at the top of each method. But the null-conditional form changes a single token at each site, keeps the condition recognisable across the dozens of copies, and leaves the semantics for non-null input exactly as they are.

Inside the branch the lambdas call ToLower on the filter again. They only run once the filter is known to be non-blank, so they need no guard. In the natureza lookup the filter is applied after the branch that picks between the two parent-dependent queries, and that ordering stays unchanged.

This pattern is spread across many data classes: the employee, entity, establishment, project and product lookups, the status lookup, the user lists where the check appears twice in a row, and others. I want to fix them all in one pass, so that no lookup keeps the old crash while its siblings accept null. The comments that say the filter must not be null, or that a null filter throws, need rewording to state that null, empty or blank means no filter. That includes the class-level summary on DLLookup that describes the shared contract. It is worth searching the whole project for ".Trim()))" inside IsNullOrEmpty, to catch any sites I would otherwise miss.

On edge cases: a null filter must now return the same rows and the same recordCount as an empty string. A whitespace-only filter must also return everything, not match on spaces. A filter such as " ab" keeps its leading space in the match. Callers that currently coerce null to empty keep working.

For tests, I would call a representative lookup, such as the postal code or location one, with null, with "", with "   ", and with a real term. The first three should yield identical results and counts, with no exception. The last should still narrow case-insensitively. Any existing test that expects an exception for a null filter has to be updated.